The character info change push from the server carries more than the VIP change. It can also carry money changes, new mails, deleted mails, daily task changes and main task changes. Today the handler forwards the whole reply to the PlayerMe data as a VIP change and nothing else. Those other parts never reach the data that keeps them, so balances, the mailbox and task progress go stale until something re-queries them. Every part the push carries should be applied as a change result to the data that owns it. Panels listening for those changes should then refresh on their own.

Right now ProcessMessage builds one LJDtPlayerMe.OPVipChange, sets its Res to the whole response, and sends a single LJMsgDtOpSetChangeResult to LJDataGlobal.IdDtPlayerMe. It sends that op whether or not CharVipChange is set. Nothing reads Moneys, Mails, DeleteMails, DailyTaskChanges or MasterTaskChanges from the LJCharChangeResultProtocol base. So a push that grants gold or completes a daily task updates nothing on the client. The daily task panel already reacts to OPTaskDailyMonitorRes in its change handler, so it is only missing the message that should trigger it.

I'll check each part and map it to an op that already exists. Moneys goes to LJDtPlayer.OpMoney. Mails goes to OPMailAdd and DeleteMails to OPMailDel. The VIP change keeps using OPVipChange, but only when CharVipChange is non-null. All of these belong to PlayerMe, so I'll gather them into one list and send a single change-result message with the array. That way PlayerMe listeners get one notification carrying every op, not several partial ones. Daily and main task changes live on IdDtTask, which is a separate data object, so each goes in its own message as OPTaskDailyMonitorRes or OPTaskMainMonitorRes. I could have fanned everything out through separate per-type handlers, but reusing the ops that PlayerMe and the task data already handle keeps the logic where the state is.

There are some edge cases. Every collection may be null or empty, so each one is guarded with a null check and a Count above zero. If nothing applies to PlayerMe, no PlayerMe message goes out at all; before, an empty VIP op was always sent. I still need to confirm that OPVipChange copes with Res pointing at the full response, as it did before. I also need to check that LJMsgDtOpSetChangeResult has an overload that takes an array as well as a single op. The task ops are sent individually, which I assume works. This also depends on the panels now registering against the LJDataGlobal ids, which the other panel edits do, so the listeners and the sender use the same keys.

A test should feed a push with only money and assert that exactly one PlayerMe message goes out with one OpMoney and no VIP op. Another should use a push with every field set and check for one PlayerMe message holding four ops in order, plus two task messages. A fully empty push should produce no messages.